In the DAPI report, the "DAPI - IMPORTANTE" warning box keeps showing old warnings. Once processing has produced warnings, every later run in the same session shows them again, even when the new run produced none. Each run should show only its own warnings.

Today, after processing, the form checks `this.Thread.Session.CustomValue` for the "DETALHAMENTOS" key. If the key is there, it shows the value in a warning MessageBox. The comment says plainly that nothing here takes the key out of the session, so the value stays in the session dictionary. Any later run in the same session that doesn't overwrite it will show the old text again, and that misleads the user about the current result. The simplest fix is to remove the key right after the MessageBox returns, because that is where the warnings are consumed.

I could clear the key before processing starts instead. But that would mean finding where processing writes it, which probably needs a look elsewhere. Removing it at the point of display keeps the producer untouched, and it still shows warnings whether or not a file was written. The comment needs updating to match. A test should run once with warnings and then once without, and assert that the second run shows no warning box.